In the acceleration signal settings tab, the frequency axes of the amplitude and phase spectrum tables are wrong and do not agree with each other. Both tables should label each frequency bin with its true frequency, so that plotted and edited spectra read correctly.

When the FreqAmp and FreqPhase sample tables are filled from rSignal.freqAmpPhase, each row gets a frequency from its bin index f. The amplitude loop uses f * Duration / n_freqs, and the phase loop uses f * Duration. These disagree with each other, and neither is right. For a transform over a record of length Duration, the bin spacing is 1 / Duration, so bin f sits at f / Duration. Multiplying by Duration gives a value in time units, not hertz, and it grows as the record gets longer, which is backwards.

I'll use f / (float) Duration in both loops, keeping the float cast so the division isn't integer. Bin 0 still maps to 0. A Duration of zero would divide by zero, so it's probably worth checking whether that can happen upstream. A test should check that row f in both tables reports f / Duration, and that the two tables give the same frequency for the same bin.